The data watcher's refresh and expand code no longer matches the current row and event model. It still checks for row kinds, a field type and event kinds that the rest of the viewer has moved away from. Tag rows, vector rows and field rows should again be told apart correctly: refreshed in place, resubscribed, or skipped. New subscriptions should be created with the event kinds the rest of the tree viewer now uses. Until this is fixed, the watcher is out of step with the other row code, and live values may not update as they should.

Right now the refresh loop walks the tree rows. Rows whose rowType is TAG or VECTOR are refreshed in place through UpdateTag at their row index. Any other row is skipped unless its type is FieldArray. For the rows that remain, the loop walks up the parent chain to the nearest TAG row, unsubscribes the old events (using GetDynamicVectorSize for VECTOR rows and the plain property otherwise), and creates a new event with EngEventType.CLIENT and TagEventType.SIMULATED. When a node expands, its TAG children are updated. The sibling viewer code has already moved to the newer names: ITag for tag and title rows, DynamicVector for vector-size rows, Expression for enum rows, and EngEventType.TagEvent for event creation. This file still uses the old vocabulary.

I will bring every comparison here into the same vocabulary. Tag rows become ITag, the vector row kind becomes Vector1Dim, and the parent search stops at ITag. The field-row filter changes from FieldArray to string, which is probably how field rows are typed in the current model. That still needs a look in the row loader. New subscriptions use EngEventType.TagEvent with TagEventType.Asynchronous. I am only renaming the checks, not restructuring the loop, because the flow itself (in-place refresh, then resubscribe under the owning tag) is still what is wanted.

One thing to verify: elsewhere, the vector-size lookup used for unsubscribing is keyed on DynamicVector, while here it will be keyed on Vector1Dim. I need to confirm which member actually marks rows subscribed through GetDynamicVectorSize, so the unsubscribe reaches the same source.

A test should pin down the following:
- ITag and Vector1Dim rows are refreshed through UpdateTag without a new subscription.
- Non-string rows are skipped.
- Field rows find their ITag ancestor.
- New events carry TagEvent and Asynchronous.
- Expanding a node updates only its ITag children.